The external strategy tab page no longer compiles against the current data layer. Strategy keys are now strings, and the bare UserAccess name in the page load code is ambiguous or resolves wrongly. The page needs to build again without any change in behaviour.

In this file, the code that reads the current strategy from Session["___strat__CurrentStrategy"] copies sNew.Key into an int. OpportunityStrategy.Key now looks like a string, because a sibling page makes the same switch on strat.Key. So the assignment fails to compile. The fix is to declare the local as a string. I keep the key as it is and do not parse or convert it, since the rest of the code treats keys as opaque identifiers. Whatever uses `key` further down still needs a look to make sure it takes a string.

The second problem is the line that calls Master.CreateUserAccess. Here `UserAccess` is used both as a class, for UserAccess.CheckLogin, and as the type of MyUA. Other files in this change are adding or moving namespaces, so the bare name probably no longer binds to the data-layer type. I will write the type of MyUA as Valraria.Data.UserAccess. I will not add a using directive, because it could shadow the type whose CheckLogin the page relies on. The test for this is that the page compiles and still loads the current strategy name the way it does now.